The device data change model no longer compiles. The database enum now spells its blank member `Empty` rather than `EMPTY`. Several of the code-string columns the import reads, such as `CsConceptCode`, `CsDeviceCode` and `ChangedAspectCode`, can probably no longer be referenced as members of this class by name. Importing device data change rows from data import tables has to keep working exactly as before. It must recognise the same column names and start each field from the same blank defaults, so existing import files stay valid. The sibling models need the same fix.

Two methods in this model build an object from a data import table row. At about line 143 and again at about line 325, each one seeds a set of locals with blank values. Both database-enum locals start as `CsDatabaseEnum.EMPTY`. The first method then loops over the row's fields and switches on the field name using `nameof(...)` labels. Each case casts the result of `GetValueTyped` into the matching local.

The enum's blank member is now called `Empty`, so every reference to `EMPTY` fails to build. The `nameof` labels for the code-string columns probably fail as well. Those are `CsConceptCode`, `CsDeviceCode`, `FilterCsWorkspaceCode`, `FilterCsUserCode`, `CsDeviceDataChangeCode`, `ChangedCsConceptCode`, `ChangedAspectCode` and `LastCsDeviceDataChangeCode`. `nameof` only compiles when the identifier resolves to a member in scope, and these names apparently no longer do on this class. I still need to check exactly what replaced them. The other labels still resolve: `IntegrationCode`, `PersistenceCsDatabaseEnum`, `TargetCsDatabaseEnum`, `ChangedId`, `ChangedOldJSON`, `ChangedNewJSON` and `IsSyncApplied`. I will leave those as they are.

For the broken labels I could bring back thin properties just so `nameof` has something to point at. That would add public surface to the model, and it might end up serialised or persisted, only to keep a switch label compiling. Plain string literals are the better choice. The import format is an external contract made of column headers, not an accessor on the model, and a literal states that contract directly. `nameof` always produced the bare identifier, so `"CsConceptCode"` and the others give the same case-sensitive strings the switch matched before. Existing import files keep mapping to the same locals. The risk is a typo: with literals the compiler no longer checks the spelling, so I will compare each one against the old identifier.

For the enum I am only swapping `EMPTY` for `Empty`, with no new default. Blank must still mean not set. A sibling model's validation still throws "TargetCsDatabaseEnum must be specified!" when `TargetCsDatabaseEnum` equals `CsDatabaseEnum.Empty`. So a row that has no target database column has to leave the local at `Empty`, and that check will still reject it as before. Both local initialisations in this file need the same edit. If they drifted apart, the two import paths would disagree on what an unset field looks like.

The rename reaches well beyond this file. The sync request model uses `CsDeviceDataSyncDirectionEnum.EMPTY`, which becomes `Empty`. The style-provider and deletion models seed `CsDatabaseEnum` the same way, and the style-provider model carries a `nameof(CsConceptCode)` label that needs the same literal. Other callers of the old member name probably exist elsewhere in the project, and I will search for every remaining `EMPTY` reference. Related models are also gaining typed `Selected_..._CsConcept` accessors alongside their cached fields. That is separate from this file, but it belongs to the same cleanup.

A test should import a row that has every column this switch handles and assert that each local receives its value. It should pay particular attention to the columns now matched by literal, so a misspelling is caught. A second row should leave out the persistence and target database columns and assert that both come out as `CsDatabaseEnum.Empty`. Feeding that object into the sibling's validation should still produce the "must be specified" failure.